Folder operations confuse paths that only share a prefix. Copying a folder to a sibling whose name starts with the same text (C:\ab to C:\abc) is refused as if it were a copy into itself. Expanding the tree to a target path can follow the wrong child, because any child whose path appears anywhere in the target counts as a match. Drive roots also lose their trailing backslash in the tree, which breaks comparisons against them. After a drop, the file list still shows the old contents. Path matching should respect folder boundaries, and the list should be current after a drop.

The copy guard refuses whenever dest begins with src as plain text, compared case-sensitively. That catches C:\ab into C:\ab\sub, but it also refuses the sibling C:\abc. The tree walk that expands toward a path is looser still. It upper-cases each child's Name and follows the first child for which upperPath.Contains(name) holds, so a match anywhere in the string counts and sibling order decides which child wins. Both need the same fix: a prefix only counts when it ends exactly at the end of the string or at a path separator.

For the copy guard I keep the existing prefix and case-sensitive CompareTo, and add one more requirement. Either dest and src have the same length, or the character at dest[src.Length] is DirectorySeparatorChar or AltDirectorySeparatorChar. Drive roots break this, because src like C:\ already ends in a backslash and the next character of dest is a name character. So I also accept the prefix when src ends with a backslash. For the tree walk I compare upper-cased strings: the target equals the name, or it starts with name plus either separator, using ordinal comparison. I could normalise both sides with Path.GetFullPath, but a boundary test is the smallest change that matches what both comments already intend.

Root nodes get their Name by trimming every trailing backslash from the text, so C:\ becomes C:. That no longer works with an exact-equality test against C:\. I keep the text unchanged when it equals Path.GetPathRoot of itself, and trim otherwise, so C:\Users\ still becomes C:\Users. I still need to check how the drag checks and other users of Name cope with a root Name that ends in a backslash. In particular, name plus separator turns into a double backslash, so I should confirm that descent below a root node goes through this child loop and not through the root's own Name.

Separately, the handler that ends just before listView1_DragEnter, probably a drop handler, finishes its moves or copies without updating the list. I call ListRefresh() once at the end, after the loops. Tests should cover these cases: C:\ab to C:\abc is allowed, C:\ab to C:\ab and to C:\ab\x are refused, and C:\ to C:\x is refused. Expanding to C:\ABC must not follow a child named C:\AB. A drive-root node must keep its backslash.